When the password angel has only one destination, reaching it makes OnTriggerEnter spin forever: it keeps re-rolling a random pick, and the pick can never differ from the spot just reached. This hangs the game. With a single destination, the angel should simply stay on it.

In PasswordAngelNav, OnTriggerEnter loops while the touched object equals currentDestination. Each pass picks a random entry from destinations and calls agent.SetDestination with it. If destinations holds a single entry, every pick is that same entry, so the condition never goes false. The loop never exits and the frame never ends. I'll add a guard so the loop runs only when destinations.Length is greater than one. A lone destination then stays picked, and the multi-destination behaviour stays as it is. I'm not adding a retry cap or a "pick a different index" scheme, because the loop is fine whenever a different choice actually exists.

In PasscodeTests, after the existing check that touching first moves the angel elsewhere, I'll set destinations to just first and make it currentDestination. Then I'll touch it again on a Task.Run with a 2000 ms Wait. That way a regression fails the test instead of hanging the test run.